The main window's HTML editor menu item does nothing useful yet. Choosing it should open the HTML editor on the quiz page that was written last, so a user can touch up the generated page without having to locate the file by hand first.

The menu item mnuIHTMLEditor has no click handler in MultipleChoiceQuizMaker, so the editor form FormHTML1 is never reached from the main window. FrmHTMLView already decides which page to show: the quiz object's SavedFileToLocation, else TempHTMLFile, else temp.html in UserProjectsFolder. I want the editor to follow the same idea of "the page written last", with two differences: it skips TempHTMLFile, and it checks the extension. SavedFileToLocation may name a file that is no longer there, or a file that is not HTML at all. So I only take it when it exists and its lowercased extension starts with ".htm", which covers both .htm and .html. Otherwise I fall back to UserProjectsFolder\temp.html, the page the quiz view writes.

The handler sets FileTextPath to the chosen page. It loads FileText only if that file exists, so a missing temp.html opens an empty editor instead of throwing. It then shows the editor without a modal dialog. Saving and opening other pages stays with the editor's own File menu. The preview location depends on FileTextPath and still needs a look inside FormHTML1.

Tests should cover three cases:
- A saved .html file opens.
- A saved non-HTML or missing file falls back to temp.html.
- A null CurrentQuizObject works without error.